The brush-to-colour mapping is tucked inside the Excel exporter, so the PDF writer now being implemented cannot use it. Shape fills and pen brushes must resolve to one colour the same way in every export format, without each exporter keeping its own copy.

At the moment the Excel exporter has an internal static GetColor(Brush) helper. It returns the Color of a SolidBrush, the ForegroundColor of a HatchBrush, the first of the LinearColors of a LinearGradientBrush, and the CenterColor of a PathGradientBrush. For any other brush it returns Color.Black. The new PDF writer needs exactly this: its BeginShape sets the fill colour from a brush, and it sets the stroke colour from a pen when the pen is not a solid colour. Copying the method into the PDF partial would leave two mappings that could drift apart, so I am moving it onto the shared Document base class as an internal static method.

The Excel version stays in place and simply forwards to Document.GetColor, which means its existing callers need no changes. The fallback stays Black for unknown brush types, such as TextureBrush. A test should check that a solid fill, and a hatch or gradient brush, produce the expected colour values in the PDF content stream. It should also check that Excel output stays the same.